In the skill tree window's talent-button click handler, the talent id parsed from the clicked button's name sits in a variable called `tem`. The name says nothing about what it holds. It is used in several places: the comparison with the current talent, the gift lookup and the tips call. Rename it so the handler reads clearly, and keep its behaviour exactly as it is.

OnClickGiftBtn parses obj.name into an int called tem. A comment already notes that the button's name is the talent id. The handler compares that value with SkillTreeProxy.giftType, looks up the SkillGift through getSkillGift and passes it as the second argument to SkillTipsWnd.ShowTips. It goes through three different paths under a name that hides its meaning. A reader has to go back to the comment to learn what tem is. Renaming it to giftId fits the getSkillGift and SkillGift naming it feeds into. It is also the same kind of cleanup under way elsewhere, where names like array, obj and str1 become reviveCost, wheel and amHours.

This is a pure rename of a local. Every use inside the method has to change together, or it won't compile. Nothing outside the method can reference it, so no other code needs to change. The int.TryParse fallback of 0 when the name isn't numeric is untouched, as is the order in which CheckSendupSkill runs before the level check. I'm not adding a test, since behaviour doesn't change. A quick check is that clicking the current talent, a locked talent and an unlocked talent behaves as before.